When the user switches the unit system to imperial, cursor positions on the scan axis are not converted: a reference at 100 mm does not read as 3.93701 in, and values typed in inches are not taken as inches. Index and volumetric cursors already follow the unit system. Scan (and scan-plan volumetric index) cursors should do the same, so that readouts and typed values agree with the chosen units.

In the Position code, the switch that picks how a cursor property builder is set up sends VolumetricIndex, ScanPlanVolumetricScan, VolumetricDepth and Index to SetPropertyBuilderUnit and gives them Millimeter and Inch default unit parameters. Scan and ScanPlanVolumetricIndex are not in that group. So their accessors probably fall through to a path with no unit, and the value stays raw millimetres when the unit system changes. The fix is to add both cases to that group. That reuses the handling the other length axes have, rather than a special conversion only for scan cursors. Before adding them I need to check that no earlier case in the switch already catches either axis.

The test goes in the existing test that already drives scan cursors through CreateAccessorPair. It sets reference 100 and measure 123.4 in metric, then switches to Imperial. It checks that Reference.Unit becomes Inch and that the values read 3.93701 and 4.85827 to 5 decimals. It then types 5 into Measure and checks that Delta is 1.06299, which shows that input is read in inches. The unit system is a singleton, so a finally block must restore Metric or later assertions and tests will see imperial values.